On a machine set to a comma-decimal culture such as German, or to a day-first date format such as British, journal vouchers do not work properly. Fractional amounts like 7.5 or 20.5 fail to hold, post, update or reverse correctly. Users whose login name contains an apostrophe cannot hold or post. Date-range reports such as the P&L balance and the currency history may return wrong rows. Also, after a held JV is shown, holding it again or posting it should act on that shown JV, not on whichever held row is focused. These paths need tests that run under those cultures.

The voucher screens build their SQL by joining strings. Amounts go in through their default ToString, dates go in as formatted text, and the user name goes inside quotes. Under de-DE a decimal such as 7.5 prints as "7,5". That comma either breaks the statement or splits one value into two columns. Under en-GB a date prints day-first, and the server can read it the wrong way. A name like o'neil ends the quoted literal early. I am moving these values onto SqlParameter in the user controls, for example @JV for the hold delete and @Dep, @Cred and @CurrValue in the old-JV update. What this test file needs is coverage that fails on the old behaviour and passes on the new.

I could set the culture once for the whole test process, but that would hide which tests depend on it and would leak into unrelated tests. I prefer a small InCulture helper. It saves Thread.CurrentThread.CurrentCulture, sets the named culture, runs the body and restores the saved culture in a finally block. The body runs inside Ui.Run, so the culture applies on the UI thread where the controls format and parse values. That matches a machine actually set to that culture. The currency test class needs the same helper, so it gets its own copy. I only change CurrentCulture, so message box texts stay English and the Boxes assertions remain valid.

The hold-and-post test gets a new test beside it. It logs in, sets the user name to "jvg-o'neil", and under de-DE adds two 7.5 LE lines. It holds them and checks that SUM(DepitAmount) is 7.5 for that user. In the check the apostrophe is doubled inside the assertion's own SQL. Then it shows the held JV and posts it. It checks the two confirmation texts in order, the 7.5 credit in JV_Details, and that PostedDate equals GeneralVarClass.sysDate.Date with the same user. Comparing the date pins down that the stored date is the real day and not a day-month swap.

The existing held-JV test gets a second held JV, inserted directly as held+1. After the first JV is shown, the test focuses the other one and clicks hold again. The shown JV should leave its old number and come back at other+1 with its two rows and comment. The focused one should stay untouched. Later the test focuses other again before posting, and expects the shown JV gone from JV_Hold while other keeps its single row. holdedJVIDTxt follows the focused grid row, so I need to check that hold and post key off the shown number rather than that text box.

For UcEditOldJVs, a posted 20/20 JV is opened under de-DE. Both sides are set to 20.5 in gridViewDetails, then the test updates and reverses. It expects "Done" then "Sent To The Holded Table". After the culture is restored, it reads back 20.5 in JV_Details and sysDate as AddDate on the reversed line in JV_Hold. The held number is read before the culture switch, so the lookup does not depend on formatting. The new early return in updateBtn_Click when SelectedJVNumber is empty does not affect this path, because a JV is loaded.

The P&L balance test reruns the same report under en-GB. It asserts three rows and a PL of -380 again, so the date range still selects the same postings. The currency history check is extended the same way, and the rate entry test types "12,75" under de-DE. Tests should assert stored values, not formatted text, because the text differs by culture while the stored decimal should not.